The network-adapter lookup in SignIn never releases what it opens. The WMI searcher, its result collection, and each management object are all left for the finalizer. So are the registry keys opened while building the adapter and connection tables. Every time adapters are enumerated, native handles pile up. The lookup should release these resources as soon as it has finished reading from them.

Today the constructor builds adapterCollections by walking mboCollection from mboSearcher. It never disposes the searcher, the collection, or any individual mbo. The two registry readers behave the same way. Each calls OpenSubKey on rkLocalMachine, grabs GetSubKeyNames, then reassigns rk to each subkey and reads NetCfgInstanceId/networkaddress or Name/PnpInstanceID. No key is ever closed, and every reassignment abandons the previous handle. Registry keys and WMI objects hold native handles, so waiting on GC is wasteful in a long-running sign-in app.

I'll dispose each mbo at the end of its loop iteration, and the collection and searcher after the loop. In the registry readers I'll close rk right after GetSubKeyNames and again right after the GetValue calls. Those calls are the last use of each key, since later work uses only the copied strings and objects. Wrapping everything in using blocks would be tidier, but explicit Dispose/Close keeps the existing structure and the constructor's catch behaviour unchanged. The catch is an edge case: when an exception fires mid-loop, that handle still isn't released on that path. When OpenSubKey returns null, GetSubKeyNames throws before Close is reached, as it does today. A test should confirm the adapter and connection tables still fill with the same rows after enumeration.